When old runtime mirrors are retired, a file reached through a linked folder inside the runtime directory can be deleted even though that folder points into the game's own tree. Game data is lost that way. Runtime copies under such linked folders must be left alone.

In the loop over manifest items, the code builds runtimeFile from runtime and item.Relative. It skips the file only if it is missing, has the wrong size, or is itself a reparse point. It then compares it against the game copy and deletes the runtime copy when both are the same file or hash to the manifest digest. The check never looks at the folders in between. If Archive/old under runtime is a symlink to the game's Archive/old, the "runtime" file is the game's file. Deleting it removes real game data. The same-file test even encourages this.

My fix walks up from the file's directory toward runtime while each folder is a regular directory, using a RegularDirectory helper. If the walk stops before reaching runtime's length, some ancestor is a reparse point, so I keep the file. Comparing by string length assumes runtimeFile is built by Path.Combine and so starts with runtime. I only check the folders below runtime, not runtime itself. The test links game/Archive/old into the runtime mirror with symlink and asserts the game copy still exists after RetireOldMirrors.